The frame views no longer compile. The frame now keeps its own Win32 declarations in a namespace of its own, and that namespace shares a short name with the common Win32 wrapper namespace. The code that strips the layered extended style from a window, and the WM_MOUSEACTIVATE check in the hosted-control view, now resolve their Win32 references against the wrong namespace. Both should reach the shared User32 wrapper again, with no change in runtime behaviour.

In the views namespace, torneTec.Common.Windows.Frame.Views, the window setup code calls Interop.Win32Native.User32. It reads GWL_EXSTYLE with GetWindowLong, masks it with 0xFFF7FFFFL to drop WS_EX_LAYERED, writes it back with SetWindowLongPtr, then calls SetWindowPos with SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER and SWP_FRAMECHANGED so the new style takes effect. The short name Interop used to resolve outward to torneTec.Common.Interop. Now that torneTec.Common.Windows.Frame.Interop exists, C# lookup finds that nearer namespace first, and it has no Win32Native member, so the build fails. The same applies to the bare Win32Native.User32.WindowMessage reference in the other view.

I'll qualify every reference with torneTec.Common.Interop.Win32Native.User32. I could instead add a using alias for User32, or rename the frame's Interop namespace. An alias per file would also work, but qualifying in place keeps the fix local and needs no new directives. Renaming would ripple into the frame's new interop code and its callers. The lookup of torneTec itself still lands on the root namespace, because no nested namespace with that name exists. If one ever appears, global:: would be the fallback. The mask, flags and call order stay exactly as they are. Other files under Frame that use a bare Interop. or Win32Native. prefix probably break the same way and still need a look. The main test is that the project builds. Beyond that, a window passed through this code should come out without WS_EX_LAYERED and keep its size, position and z-order.